On machines whose regional settings use a comma as the decimal separator, the per-unit cost read from General Information is parsed wrongly, so the "$" totals on the printout are off. The cost should be read the same way regardless of the user's locale.

Right now strCost goes through decimal.TryParse with no culture or style, so it follows the current thread culture. General Information writes the cost with a dot as the decimal point. On a German-style locale the dot is the group separator, so "0.0525" can come back as 525 or fail and leave cost at 0. Either way the total printed as, for example, "$64.81" is wrong. I'll use the TryParse overload and pass CultureInfo.InvariantCulture so the dot is always the decimal point.

I also drop AllowThousands from NumberStyles.Number. A comma in this field would then make the parse fail instead of being quietly read as a group separator. This keeps the existing behaviour of leaving cost at 0 when parsing fails. The banker's-rounding note in the comment stays as it is. A test should run under a comma-decimal culture and check that "0.0525" parses to 0.0525, that 1234.5 gallons prints as "$64.81", and that input containing a comma gives 0.